The two buttons that show FFT values for the spectrum curves (Button5 and Button6) can fail if they are clicked before the FFT has run. At that point the curve array exists but does not yet hold the spectrum entries. Clicking either button early should do nothing, and the form should keep working normally.

Right now Button5_Click and Button6_Click only check that this.linen is not null before they wire the textboxes of fftvalueshow1 to the curves. The spectrum curves start at linen[4], and they are only there once the FFT has run. So linen can be non-null but still too short, and any reach into linen[4] or later would go out of range. The null check misses this case.

I'll keep the guard inline and make it check both things: linen is not null and linen.Length is greater than 4. I'll add a short comment on each handler explaining why. I could add a flag that tracks whether the FFT has run, but the array length is already the real precondition, and it can't fall out of sync with the data. It would be worth looking at whether the handlers index past linen[4]. If they do, the bound may need to be stricter. A test should click each button before running the FFT and confirm nothing happens. A second test should click after the FFT runs and confirm the value display works as before.